The peak flow report in MileLix no longer builds against the current shared BradeRio model. The litres-per-minute unit is no longer available under its old name. `FinalizePdfDocument` now also expects an extra argument that this report does not pass. There is also an unused `PdfSharp` using directive at the top of the file.

The report should compile again and render the same table. The average expiratory and inspiratory flow rows should still be labelled with the L/min unit text. The output should be unchanged apart from what the finalize call now requires.

This report builds its flow table row by row. The "average flow" labels for expiration and inspiration each append `MeasureUnitCode.L_Min.ToCustomString()` to the localized `strings.AvgFlowEx` / `strings.AvgFlowIn` text. The shared enum now spells that member `Lmin`; the new FHIR extension maps `MeasureUnitCode.Lmin` to "L/min". So the old member reference probably no longer resolves. The fix is a rename at both call sites. Presumably `ToCustomString` still returns the same display text for the renamed member, but I should check that so the label does not change silently.

The method ends with `FinalizePdfDocument(y)`. The base helper now takes a second argument, and I pass `1`. Its exact meaning still needs a look in the base class before I commit to that value. It is probably a page count or page index, and this report is a single page. I could instead add an overload or a default value in the base class. I prefer passing the value explicitly, because other reports are probably migrating the same way and the call site should state its intent. The bare `using PdfSharp;` directive appears unused, since only the `Drawing` and `Pdf` namespaces are referenced, so I drop it.

Other reports that use `L_Min` or the one-argument finalize call probably need the same edits. A test should generate this report and check two things: the average-flow rows contain the L/min unit text, and the document finalizes without error.